Four tests in the item-jobs test class each build one or more versions of a stem through the session in almost the same way. Each one gets a new CIVersion, names it, and creates it. Two of them then read back the stem's versions. The copies have drifted. One ignores the return code of GetNewCIVersion, and some report a failed CreateCI without the error text. The setup should live in one place. Every version creation should be checked the same way, and a failure should show the error details, so these tests are easier to read and to diagnose.

Four tests repeat the same version setup today. DeletingAVersionRedrawsTheOpenPedigree and DisplayStemOfTwoVersionsOfOneStemOpensTheStemOnce loop over "1.0" and "2.0". For each name they call gzSession.GetNewCIVersion, set CIVersionName, call CreateCI, and then fill a LiveObjects with CimeraCommonFunctions.Get_VersionsObjectSpecs_ForStem. NewVersionOfAStemWhoseEmptyPedigreeIsOpenIsNoError and VersionPedigreeOpensFromTheStemsRow create a single "1.0" version inline. The checks differ between them. Most copies wrap GetNewCIVersion in Assert.Equal, but NewVersionOfAStemWhoseEmptyPedigreeIsOpenIsNoError ignores its return code. CreateCI is checked with Assert.Equal in three places, which reports only the mismatched codes. Only the empty-pedigree test uses Assert.True with lzErr.ToString, and that form shows why a creation failed.

I plan to add one private helper next to the existing ones, such as TakeFirstVersionToDead. It takes the stem and a ParamArray of version names. For each name it asserts that GetNewCIVersion returns RC_OK, sets the name, and asserts CreateCI with the lzErr.ToString message. It then returns the stem's versions from Get_VersionsObjectSpecs_ForStem. A ParamArray lets the one-version and two-version callers share the helper, and returning the versions serves the two tests that need them. The other two can simply ignore the result. I'm choosing the Assert.True form with the error text for every CreateCI call, because the empty-pedigree test exists to catch a CIU301 failure from the open pedigree's update handler, and that message is what makes the failure readable.

The helper creates its own ErrorInfo, so callers can no longer inspect creation errors through a local. None of the four tests does that after creation, so nothing is lost. DeletingAVersionRedrawsTheOpenPedigree still declares lzErr, because its later code probably uses it. DisplayStemOfTwoVersionsOfOneStemOpensTheStemOnce no longer needs one. VersionPedigreeOpensFromTheStemsRow still needs lzErr for GetCI, so I move its declaration onto the lzStem line.

Order matters in two tests. In the empty-pedigree test the pedigree must already be open before the version is created, and the comment about CIU301 should stay above the creating call. Calling the helper after DisplayVersionPedigree keeps that order. In the delete test the pedigree opens after the versions exist, so that order stays too. Creating the versions inside a loop keeps the order "1.0" then "2.0". The delete test relies on GetLiveObject(2) being the second version. That depends on how Get_VersionsObjectSpecs_ForStem orders its results, which is unchanged.

One behaviour shifts slightly. The empty-pedigree test now also fails if GetNewCIVersion returns something other than RC_OK. Before, such a failure would have surfaced later as a null reference when the name was set, or as a CreateCI failure. This is stricter and clearer, and it is not a loss. The helper ignores the return code of Get_VersionsObjectSpecs_ForStem, just as the old inline code did. If that call failed, the returned LiveObjects would stay Nothing and the caller would fail when it used it.

No production code changes, so there is nothing beyond this file to update. The tests keep pinning down the same things: deleting a version redraws the open pedigree, displaying the stems of two versions of one stem opens a single Form_DisplayItem, creating a version under an open empty pedigree is no error, and the stem's context menu offers the version pedigree. I'll rerun the four tests to confirm they still pass through the shared helper.